The wrong-argument test theory has rows that check the same validation messages more than once. I want it trimmed so that each argument error it pins appears once, keeping the suite focused and cheaper to maintain as server-side error coverage grows elsewhere.

WrongArgumentsPrintTheirMessageAndFail runs the tool with bad arguments and checks the printed message. Two families of rows overlap. For the port-range error, "-u localhost 1000" already checks the "cannot use this number. select between 1024 to …" form, and the "-t localhost 65535 2" row checks it again with a TCP upper bound of 65534. For the count-range error, "-t localhost 20000 3" already checks the "select between 1 to 2" form, and "-u localhost 20000 21" checks it again with a UDP limit of 20. The other rows stay as they are: the usage text, the bad flag and the non-numeric count.

I'm dropping those two duplicate rows rather than adding more edge values. Each message shape keeps one row. New tests for server failures, registry URLs and the missing OpenVPN log go in a separate error-test class, so this theory stays about argument parsing only. The upper-bound port limit and the UDP count limit lose their direct rows here, so I'll check whether anything else still covers those bounds before I rely on that.